The HUD should dim while the game is paused, but it never does. The pause menu opens and the HUD stays fully visible. Paused play should show the HUD at reduced visibility, and it should return to full visibility on resume.

In `setHudControlVisibility`, the first check sets `hudVisibility` to 0.3 when `AManager.instance.gamePaused` is true. The method then always reaches a later branch that overwrites it. For flights and stage completion that branch sets 0. Otherwise it sets 0 when `a` is true, meaning the main menu is open, and 1 when `a` is false. So in ordinary paused play the 0.3 is immediately replaced by 1, and the dimming never reaches the materials.

The smallest fix is to guard the assignment of 1 with `!gamePaused`, so the earlier 0.3 survives. Moving the pause check to the end would also work. However, it would probably let pause override the 0 set for flights, stage completion and the main menu, and that ordering should be kept. With the guard, the main menu still forces 0 even when paused. The outdated comments need rewording.

A test should pause in play, check that `MAT_biped` alpha settles at 0.3, then unpause and check it returns to 1.